The JFS2 reader is full of bare numbers that stand for format facts: 8 for the magic length, 20 for the footer, 9 for block overhead, 1 to 5 for block types, 1 for the supported major version, and the literal strings "track-open" and "track-close". The writer, codec and byte helpers repeat the same values on their own. Nothing ties these copies together, so one edit could silently desynchronise reader and writer. Each format fact should be defined once and every use should refer to it by name. Behaviour and the on-disk format must not change at all.

Right now `Load` checks the file signature with an 8-byte buffer and a `length >= 8` test. It reads the header block at offset 8, requires `header.Type != 1` to fail, rejects any `FormatMajor` other than 1, and sets `HeaderEnd = 8 + header.Size`. The scan drops a 20-byte trailing end marker when `length - 20 >= HeaderEnd`. It switches on raw type bytes 1, 2, 3 and 5, and it treats type 4 as the one block that does not extend `ValidEnd`. Track state depends on comparing kind names to the literal strings "track-open" and "track-close". Each number carries a meaning that lives only in a comment next to it, if anywhere.

The same facts turn up elsewhere. The index fast path repeats the type numbers and advances by `9 + bodyLength`. `BlockCodec` uses 9 as the smallest block and 67108864 as the body cap. `ByteReader` and `ByteWriter` each cap strings at 65535, and the header writer emits 1 and 0 for the version. The writer hard-codes `MaxPayload = 67108834` with no explanation. That value is the block cap minus the 30 bytes of chunk header the writer emits: two I64s, two U8s and three U32s. If the cap ever changes and that number does not, the writer could produce blocks the reader rejects as `TooLong`.

I will put the values in one place, the `Jfs2` class that already holds `Magic` and `EndMagic`. The new names are `MagicLength`, `FooterLength`, `BlockOverhead`, `MaxBlockLength`, `MaxString`, `FormatMajor`, `FormatMinor`, `ChunkHeaderLength`, `TrackOpenKind` and `TrackCloseKind`. Block types go through the existing `BlockType` enum, which the writer already passes to `BeginBlock`. Stored `Type` bytes are cast to it instead of being compared to integers. I could have made `Block.Type` itself return `BlockType`, but that would change the field's type and touch every reader of it. A cast at each comparison keeps the stored byte as it is. In the writer I will also replace the raw `flags` byte with `ChunkCompression`, since that enum already names the same 0/1 choice.

Edge cases come from the enum cast. A type byte outside the defined members, such as 0 or anything above 5, still casts without error and matches no `case`, so it falls through just as it does today. The `ValidEnd` rule still excludes only Index. The end-marker check in the scan still reads its 8 bytes at `length - 8`; only the 20 becomes `FooterLength`. For the comparisons to stay equivalent, `Header`, `Schema`, `Chunk`, `Index` and `Attach` must hold 1 through 5, so I need to confirm the enum's values before relying on the casts.

The other pieces have to move together: the index loader, `RecordingReader`'s chunk check, `Block.BodyLength`, `PeekHead`, `Read`, the header writer, both string caps, and the writer's track-open and track-close handling. `MaxPayload` becomes `MaxBlockLength - ChunkHeaderLength`, so `ChunkHeaderLength` must be exactly 30 to keep 67108834. The comment saying "Only major version 1 is read" stays accurate as long as `FormatMajor` is 1.

Tests should fix the constants at their current values: 8, 20, 9, 67108864, 65535, 30, major 1, minor 0, and the enum members 1 to 5. A file written before this change should still load with an identical model and identical damage list. A file written after it should be byte-for-byte what the previous writer produced. Damaged-file cases need to keep passing too: a second Header, an unknown type byte, and an index that points at a non-chunk block.